On the About screen, returning from another screen (such as one opened by tapping a home-screen widget) leaves the Website and Email links misbehaving: a tap does not send exactly one intent. Each tap should send a single intent, however the user came back to About.

The About test today opens About from the main menu and taps tvWebsite and tvEmail. It never leaves About and comes back, so it cannot catch what happens when the activity comes back to the foreground. My guess is that the link handlers get registered again when About resumes, or when it comes back after another screen. Then a single tap would fire two intents instead of one. The handlers should be attached once per creation, not on each resume. I still need to check the About activity's lifecycle code to confirm where the listeners are set up.

For the test, I add a simple widget first, then go through the menu to About. While on About I tap the widget, which brings another screen forward, and then press back. After that I tap tvWebsite and tvEmail and close About with ivCloseBtnAboutActivity, which should land on ActivityMain. The test should pin down that each link tap produces exactly one intent after this round trip.